Several methods in this service class use local variable names that are misleading or unclear. In the mortalities lookup, the variable that holds the records XML is named as if it held an error description, while the real error text lives in a numbered twin. The feedback insert stores the message ID in a variable named after database state. Other locals have opaque or misspelled names. This makes the code easy to misread and risky to maintain. I want clear, accurate names throughout, with no change at all to behaviour or output.

This is a readability cleanup, and the rule I hold myself to is that every method must behave exactly as it does now. The worst case is in GetMortalities. There, szErrDesc receives szResults.ToString(), the assembled RECORDS XML, and later replaces the %Results% token. Meanwhile szErrDesc1 holds the real error text: either "Profile does not exists" or the exception message. That text feeds the audit description and Common.GetResponseResult. Anyone reading the response-building code would assume the error text goes into %Results%, which is backwards. The variable pndb holds the NEXT_LEVEL value, and that name says nothing.

The other cases are smaller. In the feedback insert, fromDBState is assigned SearchParamObj.ID and substituted into the %1% slot of the INSERT_FEEDBACK query, so it is really a message ID, not a state. In the code-generation routine, nInt holds the result of GetSecureRandomNumber(0, 9), which is a single random value. In the user-existence check, strTempIkatgakog reads column 1 and drives the registration decision for app type 1. Its spelling looks wrong, and the new spelling is the one I want to settle on.

The new names are szRecords for the XML, szErrDesc for the error, nNextLevel, strMID, nRandomDigit and strTempIkatagog. Reusing szErrDesc for the actual error text keeps it in line with how error-description variables are usually named. It does mean the rename order inside GetMortalities matters. The existing szErrDesc has to become szRecords first, at every reference. Only then can szErrDesc1 collapse into szErrDesc. Otherwise I end up with a duplicate declaration, or worse, an assignment silently landing on the wrong variable. I considered leaving szErrDesc alone and only renaming the records variable to something else. But that would keep the numbered name szErrDesc1, which is part of what makes the method confusing.

There is a lot of method body between the declarations and the response assembly that I need to walk through carefully. Any stray read or write of the old szErrDesc in the record-building loop has to move to szRecords. Any use of szErrDesc1 has to move to szErrDesc. After the edit, the only assignment to szRecords should be the results string, and szErrDesc should only be assigned in the profile-missing branch and the catch block. I also need to confirm that each renamed identifier is a local, not a field or parameter used elsewhere, and that the new names don't shadow anything already in scope in these methods. The SQL templates and the column order read by objDataReader stay untouched.

Edge cases are mostly about preserving current paths exactly. In the existence check, the null, empty and "0" branch must still copy the account ID, and "1" must still yield "0". In GetMortalities, nNextLevel must still be reset to 0 and set to 999 only when nPageN is less than nPageSize. The feedback insert must still escape the ID through EscapeSqlValue before substitution.

A test should pin down the GetMortalities response. On success, %Results% gets the RECORDS XML and the request result is built from an empty error string. When the profile is missing or an exception occurs, the request result carries the error text. NEXT_LEVEL should be 999 or 0 according to the page comparison. A check that the feedback insert receives SearchParamObj.ID in the first slot rounds it out.